The test suite's helper that opens employee 1's person view with one stamp today can only be used from the correction tests. Other test classes, such as the new reports tests, need the same starting point. Without it they duplicate setup or run into uninitialised per-person records.

PersonView in CorrectionTests is Private. It builds a database with one employee through ViewTests.NewDatabaseWithEmployee. It then fills module_denny_prac_cas_nova.zaznamyP(0 To 200) with fresh Tzaznam records, because frmMain_Load normally sets them. Finally it stamps 7:00 and 15:30 today, clicks _mnuDBase_2 and sets frmprezakoe. I want other test classes to call this helper, so I make it Friend, the same way EmployeeTests2's helpers are being opened up. The array setup is not specific to corrections. Any test whose code reads zaznamyP after NewDatabaseWithEmployee needs it, not just this helper's callers.

So rather than copy the loop into each new test class, the initialisation should live in the shared setup, probably NewDatabaseWithEmployee or the harness. I need to confirm that before deleting it here, and keep the same 0 to 200 range. The existing correction tests should still pass unchanged. Any new test that reaches the person view or reports without going through PersonView must not hit null records.